The main window's workspace gives the user no View or Build menu. Nothing in it opens the settings dialog or the plan and usage dialog. There is also no way to validate the open solution, export it locally or remotely, preview an export, or extract custom code from an export. The workspace should expose these actions as menu commands that the window can bind to. The build actions should only be available while a solution is open. Without this, the core build and export workflow, and the account usage view, cannot be reached from the main window.

Today WorkspaceViewModel is the main window's DataContext. It holds the solution service, the document map, the properties, dependency and validation panes, and a lazily built AI chat. It also saves settings and reacts to settings changes. It offers no commands at all, so the window has nothing to put in a View or Build menu. That is the whole gap: the dialogs and services behind these actions probably already exist, but no one in the workspace triggers them.

I will give the workspace two read-only lists of ICustomCommand, ViewMenu and BuildMenu, built once in the constructor through ICommandFactory. The window can bind a menu's items straight to each list. I prefer this to separate command properties, because the menu then only templates the items and stays in sync with whatever the view model lists. The command names come from the ConstHelper groups MainMenuTools, MainMenuHelp and BuildCommands. This assumes those entries exist there or get added alongside.

The View menu opens the settings dialog from ISettingsViewModelFactory. It also opens a PlanUsageDialogViewModel built from the sign-in service and ICodeCruiserDialogCommands. The Build commands each take a can-execute of SolutionService.HasSolution, so they stay disabled until a solution is loaded. Validate runs PreBuilderValidationLogic over the validation service, the Validation pane and SolutionService.Value, with false passed to Validate; what that flag controls still needs a look. The three export-like commands share one helper. It shows the dialog the export factory creates and stops unless the result is DialogResult.Yes. Otherwise it creates the build view model for the current solution, starts it without awaiting, and shows it as a dialog so progress is visible while it runs. The extract command first loads the export settings and presets the confirmation dialog with ExportPath and CustomCodePath. It goes on only on DialogResult.OK, using the paths the user confirmed plus the stored OriginPath, then starts the extraction and shows it.

Some edge cases matter. The two dialogs are checked against different results, Yes for the export dialogs and OK for the confirmation, so I need to match what each dialog actually returns. Otherwise the commands silently do nothing. Discarding the build task means any exception it throws must surface inside the build view model, not here. The origin path is never shown to the user, so a stale or missing OriginPath in the saved settings is passed through unchanged. Whether HasSolution raises change notifications the command factory listens to still needs checking, because otherwise the menus won't re-enable after a solution opens.

Other code has to follow. The constructor gains nine dependencies, so the DI registration and any test or design-time construction of the workspace need updating. The factory interfaces (the export, extract confirmation, extract and settings factories) need registering. The main window XAML needs View and Build menus bound to the new lists. I am keeping ISignInService as a field, since the plan usage dialog uses it too.

Tests should check a few things. The build commands report they cannot execute without a solution and can with one. Cancelling the export dialog creates no build. Confirming it creates, starts and shows a build for the current solution. Extraction uses the confirmed folders and the saved origin path, and does nothing when the confirmation is not OK. The View commands show the dialogs the settings factory creates.